When a synced order's business configuration parameter has a blank name and a blank value, the error message runs the two field names together with no separator, so it is hard to read. Each missing field should be listed separately in the message. A blank parameter value should still be rejected with code 99, and no order should be saved.

Inside the parameter loop of the order validation, a blank or whitespace-only PARAMNAME adds "业务配置参数的参数名称" to errorMessage, and a blank PARAMVALUE adds "业务配置参数的参数值". Neither adds a separator. If both are blank, the two names are glued into one unreadable run. Other checks, such as the SI name that yields "SI名称不能为空", probably add their own separators. I'll end each of these two entries with a comma like the others. That keeps the message built the same way as before, with no second way of joining the parts.

The final ResultMsg probably trims the trailing comma and then appends "不能为空". I still need to check where errorMessage is finished, so the comma doesn't appear before that suffix. The test should take the normal order XML, blank out the PARAMVALUE, and run Sync. It should check for ResultCode "99" and a ResultMsg ending in "业务配置参数的参数值不能为空", and confirm ECProductOrderInfoBLL.GetList() is still empty.